When a database update fails, MakeAction still returns true. The failure is only written to the error log, so callers carry on as if their changes were saved. Callers need a false result whenever the update fails or Resolve reports failure, so they can react instead of silently losing data. The existing error logging should stay.

Right now MakeAction calls Resolve, ignores its return value, and returns true unless an exception escapes. The update helpers in this class catch their own exceptions. Two of them log via LogUtils.WriteErrLog and collect the "Violation Row" ids of changed rows; the other only logs with the update command text. All three then swallow the error. So a failed adapter update never reaches Resolve's caller, and MakeAction reports success. The doc comments even describe this: the update paths are missing from the list of actions that let exceptions through, and MakeAction is documented to return true when Resolve says false.

I'll keep the logging and violation-row collection inside each catch, then rethrow with a bare throw so the original stack trace is preserved. MakeAction will return Resolve's result directly, and its existing catch will turn any exception into false. I'm choosing to rethrow rather than have each helper return a bool, because Resolve already relies on exceptions for the other actions. From the doc comment, SelectWithQuery remains the only action that doesn't propagate. I'll update both comments to match.

Other callers of Resolve will probably now see exceptions from updates, and they still need a look. A test should force an update failure, for example a constraint violation, and check that MakeAction returns false while the error log is still written. A second test should cover Resolve returning false.